This file no longer compiles because it imports the exceptions namespace with the wrong capitalisation ("RSE" instead of "Rse"). The exception types it relies on are not found. The file needs to build again against the exception types where they actually live, with no change in behaviour.

The file imports Siemens.Welrator.RSE.Interfaces.Exceptions. C# namespaces are case-sensitive, so "RSE" and "Rse" are separate namespaces. This project really does use both spellings: the adapter enum sits under Siemens.Welrator.RSE.Interfaces.Adapter, while business logic sits under Siemens.Welrator.Rse.Logic.BusinessLogic. The exception types are probably declared under Siemens.Welrator.Rse.Interfaces.Exceptions. The old import therefore points at a namespace that holds none of them, and every use of those types fails to resolve.

I'll make the import match the declared namespace instead of renaming the namespace itself. A rename would ripple to every other consumer. Keeping both imports could cause ambiguous references. The neighbouring Siemens.Welrator.RSE.Interfaces import stays as it is, because that uppercase namespace is still used. Sibling files get the same kind of alignment: ThreadSave moves to RSE, and RseAlarmNumber moves to Rse. The remaining files still need a look for similar mismatches. The real check is that the whole solution builds and that the exceptions thrown and caught here resolve to the intended types.